The scene-building code has several copies of the same two helpers: one builds a named object that shows its same-named sprite, and one builds that object as a tappable art with a box and a tag. Keep one shared helper per job so every scene uses the same construction and they cannot drift.

At present BtArt and BtKey live in one partial file of Scenes, and the title scene has its own TitleKey and TitleArt that do the same jobs. Chara also rebuilds the Obj-plus-Sprite pair itself, and so does the miyaLight prefab. Button here does the box, tag and sprite work inline. The copies differ in small ways. TitleKey passes the tag into Obj, while BtKey sets go.tag afterward. The order of Box and Sprite also varies. Probably neither difference matters, but that needs a check.

I am moving BtArt and BtKey into this file next to Box, since Button is their natural first user. Button will call BtKey and then add its animator and LongButtonAnim. I delete TitleKey and TitleArt, switch their callers to the shared helpers, and make Chara and miyaLight call BtArt. Chara keeps its y = -2 default. A test should check that the built objects keep the same name, tag (including the "yoyaku" override), collider, sprite and position as before.